After I change my password in settings, the app keeps the old password for automatic sign-in, so the next automatic sign-in fails. The change-password button also does not reliably follow whether the form can be submitted. Both should work: the new password should be remembered and the button should stay current.

The change-password command calls UserService.ChangeUsernameOrPasswordAsync with the username, CurrentPassword and NewPassword. It then pops the page. Nothing updates the credentials the app keeps for automatic sign-in, so they still hold the old password. The next automatic sign-in sends the old password and is rejected. I'll write the username and NewPassword through SecureAccountStorage.StoreCredentials after the service call succeeds and before navigating away. That way a server failure leaves the stored credentials unchanged. Because this sits inside the existing try, a storage failure probably goes to the same error handling as a service failure. That handling still needs a look.

ChangePasswordCommand is expression-bodied, so each read of the property creates a new Command. A bound button only reads it again when the property changes. CheckCanProceed updates CanProceed but does not notify for the command. The button therefore keeps a stale instance, and probably a stale can-execute state. The proper fix would be a stored Command with ChangeCanExecute. For now I'll have CheckCanProceed raise OnPropertyChanged for the command, and update the doc comment to say this.

Tests should cover three things:
- After a successful change, the stored credentials hold the new password.
- A failed change leaves them untouched.
- CheckCanProceed raises a change notification for ChangePasswordCommand.